On the mobile configuration form, moving non-service reasons (motivos de no servicio) back out of the priority list does not work. The "alphabetical" action reads the selection from the source grid instead of the ordered one, so the wrong rows get moved. The up/down reorder buttons also act on the wrong grid. Both actions should work on the grid that shows the ordered list, listaMotNoServicio.

AlfabeticoMotivosNS is supposed to take rows out of listaMotNoServicio and put them back into listaMotivoNoServicio. Right now it reads the selection from gvMotivosNS, the same grid that PrioridadMotivosNS reads, and it also clears the selection on that grid. So the rows it collects come from the unordered source list. Calling listaMotNoServicio.Remove on those items probably does nothing, and the action silently fails or moves the wrong rows. MoveItemMotivosNS has the same mismatch. It takes its GridView from gcMotivoNS.MainView, but its index bound is listaMotNoServicio.Count, and its comment requires that grid to show that list in list order. Pairing a focused row handle from one grid with the count of another list is how rows end up out of bounds or wrongly placed.

The fix is to point both methods at the ordered grid, gvMotNS and its control gcMotNS. I do this by changing which controls these methods use. Rebinding data sources would be the wrong fix, because PrioridadMotivosNS rightly depends on gvMotivosNS. I'll update the doc comments so they stop saying both methods read the same grid. I should check in the designer that gcMotNS really is bound to listaMotNoServicio and that its MainView is gvMotNS. A test should select rows in the ordered grid, run the alphabetical action, and confirm they move back to listaMotivoNoServicio. It should also move a focused row up and down and check the order at the list boundaries.